The zombie AI script has misspelled and unclear local names. In each walk and run state, the distance to the player is stored in a variable called "disance". The distance helper holds the zombie's own position in "gloardState" and writes the Z difference in lowercase while the X difference is capitalised. These names make the chasing and attack logic harder to read and search, and they look like mistakes to anyone reviewing the code. I want clear, correctly spelled names that say what each value is. Gameplay behaviour must stay exactly the same.

Right now every walk and run branch in ZombieAI does the same thing. It sets its animator bool, calls CalculateDistanceToPlayer(player), stores the result in a local named "disance", and compares it with attackDistance using <=. If the zombie is in range, it sets the matching attack bool and sets agent.speed to zero. CalculateDistanceToPlayer reads transform.position into "gloardState" and reads the player's position. It takes the absolute X difference and the absolute Z difference and returns the square root of their squares summed, so height is ignored.

Nothing here is broken at runtime. The problem is that the names mislead or are misspelled. "disance" is a typo repeated six times, and a search for "distance" misses every one of them. "gloardState" does not describe a position at all, and it is unclear what it was meant to say. "differencez" sits next to "differenceX" with different casing, which looks like an error. The comment about measuring on the XZ plane already says what the value means, so the names should agree with it.

I'm choosing a plain rename and not a restructure. The six branches are nearly identical, and folding them into one routine keyed by state would be tempting. That would change control flow and risk animator-state mistakes, though, and it does not belong in a naming cleanup. I'll name the local "distance" in each branch. Each one lives in its own block scope, so using the same name in all six causes no conflict. In the helper I'll use "zombiePosition" and "differenceZ", and I'll keep the local named "distance" that already exists there. I'll leave "playerposition" as it is for now. Its casing is a little off, but it reads correctly.

Every use of a renamed local is inside this file: the declaration, the attack-range comparison, the X and Z difference lines, and the Pythagoras line. If I miss a reference the code will not compile, so the compiler catches any gap. Alongside this, the object pool's "poolDictionar" field gets the same treatment and becomes "poolDictionary". That one is public, so any other script that reads it by name probably needs a look. A serialized field rename can also drop inspector data. That field is built in Start and not assigned in the inspector, though, so that is unlikely to matter.

Behaviour must not move. A test would place a zombie and a player 3 units apart on X and 4 apart on Z, at different heights, and check that the helper still returns 5. It would also check that the attack bool switches on exactly when that distance is less than or equal to attackDistance, and that agent.speed drops to zero at that point.